The shared query option no longer converts into the legacy Azure AD Graph education query option, because its comparison operator, logical operator and query type are not the Graph client's own types. The conversion must compile again and carry each value over unchanged.

The conversion builds a Microsoft.Azure.ActiveDirectory.GraphClient.Education.QueryOption from this class, copying Name and Value and assigning ComparisonOperator, LogicalOperator and QueryType straight across. That only works while those three properties are the Graph client's own enum types. They are probably now separate enums defined on the shared side, so callers no longer depend on the legacy client. Then the direct assignments no longer type-check. Name and Value are plain values and can stay as they are.

I'll cast each property explicitly to the matching Education enum. That keeps the shared types separate and needs no switch over every member. The cost is that a cast maps by underlying number, not by name. If the two enums ever differ in order or values, the cast quietly picks the wrong operator. I still need to check that each shared enum lists the same members with the same values as its Graph counterpart. A test should take every member of each shared enum, convert it, and assert that it lands on the Graph member with the same name.